When an identifier outside MasterID has a type category other than structure, the compiler throws NotSupportedException and aborts instead of reporting a normal source error with a line number. Such code should produce an ordinary compile error that points at the offending line, not a crash.

In this branch, an identifier not found through MasterID is accepted only when its TypeCat is tcStructure. Its offset is then loaded into destAddr via a VMInstruction added to StoreResult. Every other category falls into the default case, which throws NotSupportedException. That is a user mistake in source code, not an internal fault, so it should go through the same error path as other compile errors. I'll change the default case to return arg.Errors.ReportError with id_node.Data.LiniaKodu and the same message text, "Unsupported identifier category: " plus id.TypeCat. I'll also update the comment above the switch so it says the case is reported as a source error rather than thrown.

I'm assuming ReportError's return value is what this method is expected to return, as other error sites probably do. I should confirm that, and confirm that callers handle an early return without a half-built StoreResult. A test should compile source that references a non-structure identifier outside MasterID. It should check that no exception escapes and that an error carrying that line number and message is reported. A second check should confirm that structures still compile as before.